The crash/error report builder stops short when reading the user's email address from the settings database fails. The serial, registration token and installation ID are already read inside a guard, so a database failure leaves them empty and the report still goes out. The email lookup is not protected, so the same failure aborts the whole report. The email lookup should get the same tolerance, leaving the email empty instead. Separately, the OS caption lookup through WMI and the registry value reader leave their handles open. Both should release those resources promptly.

Right now the report routine reads the activation key and installation ID from UserDBController inside a try with an empty catch. Any database exception there just leaves those values as empty strings. Later, after filling ProductCode, LicenseModel and LicenseState, it reads the EmailAddress setting with no guard at all. So the one read that lacks the try can be the one that throws. If the database is unavailable, the email lookup throws and the report is never produced, which defeats the point of swallowing the earlier failures.

The simplest fix is to move the email lookup into the existing try block, next to the MACAddress read, rather than wrapping it in a second try/catch. Then all settings reads share one failure policy. I'll update the comment above the block so it says the email is also left empty on failure. One behaviour changes. If an earlier read in the block throws, the email read is skipped too. I think that is acceptable, since an earlier read failing probably means the database is unusable anyway. productInfo.UserEmail then stays at whatever productInfo starts with, probably null or empty. That needs a look, to be sure the encryption and serialization of the product block cope with a missing email.

The OS name helper builds a ManagementObjectSearcher and enumerates Get() without disposing either. I'll wrap both the searcher and the returned collection in using blocks and keep the query logic inside. The registry helper opens a subkey and never closes it, so a using around the RegistryKey fits, and disposing a null key in a using is harmless. The early return of "" on null keeps working. A nearby file is getting the same treatment for a cross-process wait handle, so this is part of the same cleanup.

A test should simulate SelectValue throwing and assert the report is still built, with an empty key, an empty installation ID and no email. The happy path should still carry the stored email. For the helpers, checking that the OS name and registry lookups return the same values as before is enough.